Several game test classes each repeat the same boot-and-login sequence: agree to privacy, sign in or go on as a guest, dismiss the pop-up ad. They also repeat the steps that replace a packaged game bundle with an empty folder. The copies are already drifting apart, for example in whether the ad is closed unconditionally. I want these steps in one shared place on the test base, so each test reads as intent and any fix lands once.

OpenGm currently calls Boot(2, Client.ClientMode.Develop) and then clicks through the privacy dialog. It picks the tourist or login button depending on guest, waits, and closes UITipAd only if Shown reports it. Further down, the code builds DataDir/Android/games/bundle by hand for g101 and g102, deletes the packaged blank file and creates a directory in its place. Other test classes inline the same steps. One of them even has its own private SignIn. The base GameTest already has BootToMainMenu for the guest path, but it is fixed to the default mode, so Develop callers can't use it.

I'll let BootToMainMenu take a ClientMode, defaulting to Release, and add a matching SignInAtBoot. I'll also add a CloseAdIfShown and a GameBundleFolder helper that does the delete/create and returns the path. OpenGm then chooses between the two boot helpers and always uses the conditional ad close, which keeps its current behaviour. I won't merge guest and sign-in into one boolean helper, because callers read better with the named intent. The other files' copies need switching over too. In OpenChooser and PlayExercise, CloseAdBtn is still clicked unconditionally, as it is today. The GM tests should still reach the GM panel in Develop mode both as a guest and signed in, and should still find the g101/g102 content.